In the block that launches regedit.exe, the code that kills any regedit instance already running uses the vague names p2 and tempProc, which sit next to p and say nothing about what they hold. Rename them so the kill-and-wait loop reads clearly, with behaviour left exactly as it is.

This code creates a Process p for regedit.exe. After that, it fetches every running "regedit" process into an array called p2. If the array is non-null and GetUpperBound(0) is at least 0, it loops over each entry as tempProc, calls Kill, and then polls HasExited, calling WaitForExit(500) until the process is gone. The logic works. The problem is only the names: p2 looks like a second copy of p, and tempProc hides that the loop variable is a regedit instance being terminated.

I rename p2 to runningRegedits and tempProc to regeditProcess, and change nothing else. The null check, the GetUpperBound test, the Kill call, the wait loop and the comment all stay as they are. I considered also replacing GetUpperBound with Length or dropping the redundant null check, but that would mix a behavioural edit into a rename, so I leave it. Both names are local to this block, so no other code needs to change. A test is hard to justify here; building cleanly confirms the rename.